Boss 5's breath attack schedules one hit at frame 190, after its attacks are cleared at frame 189. That lets one stray hit land after the breath should be over. The breath's repeated hits should all fall inside the window before the clear.

InitializeAttackFrames loops from 70 to 190 inclusive in steps of 10, adding 13 hit frames. The existing comment already says the clear happens at 189. That makes the frame-190 hit the only one scheduled after the clear, so it can create an attack that nothing cleans up. The fix is to bring the hit window in line with the clear. I'm changing the loop bound from 190 to 180, which gives 12 hits: 70, 80, and so on up to 180, all before 189. The other option, moving the clear later, would make the breath last longer, and the intent is for the hits to stop before the clear.

The class summary and the inline comment both describe the hit range, and the inline comment also gives the count, so they need to be updated to say 180 and 12 hits. The pull starting at frame 69 is left alone. A test should check that the last hit frame is below the clear frame and that there are exactly 12 hit frames, starting at 70.